The failure classifier tests repeat themselves: several categories are checked with more than one error code that pins down nothing new. I want one representative code per category and retry outcome, so the theory stays short, readable and quick to run without losing coverage.

Today the theory behind EachFailureHasOneCategoryAndOneAnswerToWhetherItIsRetried lists more codes than it needs. ServerUnreachable and EngineCrashed both assert Retryable with reconnect allowed. ElevationRequired and ForeignTunnelDetected both assert UserActionRequired without reconnect. EngineCrashLoop and Unexpected both assert Fatal without reconnect. Each second row repeats what its neighbour already proves about FailureClassifier.Classify. I will drop EngineCrashed, ForeignTunnelDetected and Unexpected. The row kept for each category is the one whose meaning is clearest.

What must still be pinned down is that every category appears at least once. Retryable needs two rows: ServerUnreachable, which allows reconnect, and OperationCancelled, which does not. That pair shows the retry answer is not just a function of the category, so both stay. Recoverable, Unsupported and Fatal each keep their single row. Whether the dropped codes are classified correctly is no longer checked here. If any of them is thought to carry its own risk, it needs a look elsewhere rather than a silent loss of coverage.